The ZENVATRO device model code lives under a namespace that itself contains a CoDIA segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). Because of that, imports of the CoDIA framework namespaces can bind to the wrong place or become ambiguous, and several imports point at namespaces these files probably do not use or cannot resolve. The device model files should build cleanly, with every framework import clearly pointing at the real top-level CoDIA framework.

This file imports a long list of CoDIA framework namespaces with plain using directives: Infrastructure, Phase3, Stack, EnhancedParameterHandling, several Extension.Frameworks namespaces, BasicDataTypes, Services and others. Its own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the bare name CoDIA can clash with ZenbeFen.Components.CoDIA. These particular usings sit at the top of the file, outside the namespace block, so they probably resolve correctly today. In a sibling file, though, the usings sit inside the namespace block. There a bare CoDIA is looked up from the enclosing namespaces first and can land on the wrong CoDIA.

I will prefix every framework import with global:: so it always binds to the top-level CoDIA namespace, wherever the directive is placed. I prefer this to renaming the component namespace, which would ripple through the project, and to alias directives, which would force edits to every type reference. For a uniform convention, the same prefix goes on every file in this device model, not just the ones that fail.

Some imports here probably serve no purpose or no longer resolve: Phase3, Stack, EnhancedParameterHandling, and ProtocolSpecific.CommonAttributes.Attributes. I will comment those out rather than delete them, so they are easy to restore if a build shows a type depended on them. The sibling files get the same treatment. The real test is a full build of the project with no ambiguous-reference or missing-namespace errors and no new unresolved types. It should also confirm that attributes such as the Profibus and EDD ones still resolve.